The simulated scene misbehaves in two ways. The game-over "go to title" control shows while the game-over box is still deciding, and it should stay hidden until the player gives up. The new-news mark also never clears. Opening the community facility should read the news and hide the mark, and new news should bring it back.

The scene setup hides a fixed set of objects after filling the story, reward dialog and UI views: the story root, the tutorial, the game-over box, the reward dialog, and the unpause and quit panels. `story._GameOverGoToTitle` is not in that set, so it starts out active. Adding it to the hidden array keeps it hidden until the give-up path turns it on. That path is probably elsewhere in the story code. I still need to confirm it actually activates the button, since the story test expects it to show after "GameOverGiveUp".

In the facility wiring, `community._UIFacilityContent`'s Button has no handler that touches `_UICommunity._NewNewsMark`. I'll add an OnClick that deactivates the mark. I'm putting it in the scene wiring rather than in the facility manager's generic open logic, because only the news room should clear the mark. Tests should check that the mark is active after a dynamic event and inactive after clicking "FacilityTab" and then "Facility_Community". They should also check that the mark comes back once the event ends and new news arrives.